The test scene builds the Edit ribbon, its Furniture sub-ribbon and the ToolbarManager, but it has no menu bar. A test cannot select a placed asset, drag it to a new position and then delete it through the menu bar. That flow should be testable end to end.

In the scene setup, the start callback builds a Furniture METoggleRibbon whose sub-ribbon is its associated prefab. It also builds an EditRibbon that lists that button, and a ToolbarManager configured with a ribbon prefab for eME_UIMode.Edit. That is enough to place a chair. The new test then touches the chair, checks IsSelected, drags it, and expects the menu bar to handle deletion. With no MenuBar object in the scene, the node tools that act on a selection (delete, move locks, scale, multi-select) probably have nothing to route through. Selection or deletion would then fail or throw.

The fix is to create a MenuBar the same way the ToolbarManager is created, with the same Create helper, and with no settings for now. I still need to check whether MenuBar expects serialized fields or prefabs in Awake, since the test may reach code that needs them. The test should confirm three things: the tapped chair is selected, the server records the dragged position (5, 0, 1), and deleting from the menu bar removes the asset.